When guns are fed away, only some of their equipped attachments come off and the rest are lost along with the gun. Every attachment should be taken off first. Also, a destroyed feed screen should stop reacting when the factory form is reset.

The feed routine loops with i counting up while i < gun.equipList.Count, but it always calls equipList[0].TakeOffFromGun(). TakeOffFromGun probably removes the item from equipList, so the count shrinks while i grows, and the loop stops about halfway. The gun is then removed from GameData.listGun with attachments still on it. I'll iterate from Count - 1 down to 0 and take off equipList[i]. Removing the current tail leaves lower indices valid, and it works for empty and single-item lists. A while loop on Count > 0 would also work, but it would spin forever if TakeOffFromGun ever failed to remove the item. I still need to confirm that TakeOffFromGun removes only that one entry.

Separately, OnDestroy clears inst but never unsubscribes FactoryController_ResetFormEvent from FactoryController.ResetFormEvent. The subscription is probably made elsewhere in this class. Left in place, the static event keeps calling into a destroyed controller. I'll unsubscribe in OnDestroy. A test should feed a gun with three or more attachments and check that none stay on it.